Several files in the VER application controls carry using directives for namespaces they never use, such as Infragistics printing and GlobalPrintManager, Common_UI.Controller and XML helpers. This clutters the code and hides real dependencies. Unused imports should go; behaviour must stay identical.

This file under Tool_UI.VER.ApplicationControls imports Infragistics.Win.Printing, Infragistics.Win.GlobalPrintManager, Common_UI.Controller, Common_Base_Calc.XMLHelper, Common_Base.Util and Common_Core.XML. As far as I can tell, nothing in the file uses any type from these namespaces, so they are only noise. They also make the file look as if it depends on printing and XML code. The same cleanup is being done elsewhere, for example in the ALVOVIA application file. I plan to remove just those six usings. I will keep the grid, editors, chart, Win, Shared and Common_UI usings, since the control clearly relies on them.

The risk is an extension method or a type resolved only through one of the removed namespaces. The compiler catches that, so a clean build is the check. No runtime behaviour changes. Any test only needs to confirm that the module's screens still open as before.